When a shaft centreline or orbit plot is rotated to the setup's probe angles, the result is drawn in the wrong frame. The probe markers and points do not land at the angles the setup gives (for example 45 and 135 degrees). Each position should be its readings laid along the real probe directions, matching how the profile plot reads the same setup angles.

In the setup branch, SensorAngles currently passes the probes' SensorAngle values straight through as angle1 and angle2. Those values run counterclockwise from the horizontal, the way the profile plot draws them. The orbit and shaft centreline drivers, however, put the first list of each pair on the vertical axis, so in their frame angles run clockwise from the top. Feeding them raw setup angles mirrors the picture across the diagonal. A probe at 45 happens to stay at 45, but 135 lands elsewhere, and the points are reflected. The existing test checked the marker directions only modulo 180 and the points only by their distance from the centre, so it never caught this.

The fix is to convert inside SensorAngles: a setup angle a becomes 90 - a. I am not changing the drivers or PlotRotationUtility, because the profile plot relies on the setup frame as it is. PlotRotationUtility only needs its documentation corrected: its outputs are the components along 0 and 90 degrees in whatever frame it is given, and probe order does not matter as long as each reading keeps its own angle. The "none" case (0 and 90) and the manual case are still worth checking to see whether they expect the same frame; I am leaving them alone for now. The test should pin down that the markers sit at exactly 45 and 135, with no modulo 180. It should also check that each point equals sqrt(0.5)·(a−b, a+b).